When a new character goes from the New character panel into the mines, the timed-out visit should bring the player back to that character's own world, not to another or fresh world. The test for the mines visit should cover this real path.

The test today enters a world named "Home" in survival mode directly, so it never uses the path where no default world is set. In that path, Awake in the terrain loader reads "DefaultWorld", falls back to the chosen character's name and loads that world. It does not record that name as the default, though. When the mines visit times out, the way back probably reads the default world and finds nothing. I plan to store the character's world name under LDGameState.KEY_DEFAULT_WORLD at the moment of the fallback, so the return trip has a known target. Doing it there, where the choice is made, seems better than having the mines exit guess again.

The test should start with PlayNewCharacter("Hero") and a short wait, then place the glass block beside the player and let the visit time out. After the return it should check that the scene is PlayingMobile and the glass is still there. It should also check that the worlds directory holds exactly one folder, "Hero", so no stray world was made on the way back.